The TTN preview builder has three local variables with misspelled names: `arreyForZip`, `cutTypLlist` and `ticetNums`. They make the method harder to read and search, and they look like mistakes to anyone reviewing the code. I'd like them spelled correctly, as `arrayForZip`, `cutTypeList` and `ticketNums`. Behaviour must stay exactly the same. The preview fields, the cut type and ticket number strings, and the PDF417 payload built from the collected records should all come out identical. This is a readability cleanup only.

This method builds the TTN preview model. It keeps a list, currently named `arreyForZip`, of every record that goes into the 2D barcode payload. The source document is added first: move, move-out or sale, depending on the operation type. The TTN comes next, and then one label registry per lot inside the loop over `_labels`. At the end the list goes to `Create2DStrings` together with the specification. The same method also keeps `cutTypLlist`, which holds the cut type names found through each lot's wood ticket, and `ticetNums`, a HashSet of ticket numbers. These two are later joined with ", " into `CutTypeName` and `WoodTicketNum`.

Nothing is functionally wrong here. The problem is the names. "Arrey", "TypL" with a doubled l, and "ticet" are misspellings. They make the code look careless, and a search for "ticket" or "array" misses them. The fix is to rename them to `arrayForZip`, `cutTypeList` and `ticketNums`. These names keep the original intent and the original casing style, so each one still reads the same way, just spelled correctly.

I could go further while I'm in this method. `ticetNums.Distinct()` is redundant because the collection is already a HashSet. Also, `arrayForZip` is a List and not an array, so a name like `recordsForZip` would be more accurate. I'm leaving both alone on purpose. The Distinct call costs nothing and changing it is not a rename. A different name for the list would make the change harder to review and drift further from a pure spelling fix. Keeping this to a mechanical rename means anyone reviewing it only has to check that every occurrence moved together.

All three are locals, so nothing outside the method can refer to them. I do need to catch every use, though. For the zip list, that means the Add call in each of the three switch branches, the Add for the TTN, the Add for each label registry in the loop, and the argument passed to `Create2DStrings`. For the cut type list, that means its declaration, the Add inside the `cutType != null` check, and both the `Any` check and the `Join` at the end. For the ticket set, that means its declaration, the Add inside the loop, and both the `Any` check and the `Join`. If I miss one, the build fails, so the compiler is a good check. I'll still skim the branches I'm not editing, in case one of them also adds to the list and needs renaming.

One thing to be careful about is the comments. Several comments describe these collections, such as the one saying the records go into the payload in order and the one about the HashSet keeping each ticket number once. None of them spell out the old identifiers, so they stay as they are. The rename must not change the order in which records are added. That order is the source document, then the TTN, then the label registries, and the barcode string depends on it.

A test should show that the output does not change. For a sale, a move and a move-out, I would generate the preview before and after the rename and compare `StringForPDF417`, `CutTypeName`, `WoodTicketNum` and `Fields`. When two lots share a wood ticket, the ticket should still appear only once. When no lot has a cut type, `CutTypeName` should keep its default value.